Child elements drawn inside an embeddable editor element, such as its buttons and text areas, cannot find out today whether the mouse is over their parent or whether it is hot tracked. They cannot tell whether text should be drawn with GDI+ for this owner, and they cannot use the parent's appearance resolution. They also have no way to pass mouse down, mouse up, click and double click on to the owner. Mouse down should also reach the editor's own EmbeddableElementMouseDown listeners, and those handlers need to be able to eat the message. Without this, editors built on the element cannot behave consistently.

The element already holds an owner, an ownerContext and an editor, and it has a protected IsMouseOver, an OnMouseDown override and a protected InitAppearance. None of these reach the child elements that make up the element's visuals. Each child would otherwise have to query the owner itself, with its own null checks and its own reading of the owner's settings. So I want one set of public or internal members on the element that answer these questions and send out these notifications in a single place.

For state, IsMouseOverElement simply exposes IsMouseOver. IsHotTracking is true only when there is an owner, the owner's IsHotTrackingEnabled(ownerContext) agrees, and the mouse is over the element. With no owner it is false rather than a null reference. UseGdiPlus asks the owner's GetTextRenderingMode(ownerContext) and treats a missing owner as TextRenderingMode.Default. An explicit GDIPlus gives true and an explicit GDI gives false. Any other mode, Default included, falls back to DrawUtility.UseGDIPlusTextRendering, so the global setting still applies unless the owner overrides it. For appearance I add an internal InitAppearanceInternal that forwards to InitAppearance. I prefer this to widening InitAppearance itself, which would change the contract for derived classes.

For events, RaiseMouseDownEvent builds one EmbeddableMouseDownEventArgs and hands it first to owner.OnEditorMouseDown and then to the editor's listeners. It returns args.EatMessage, so either party can swallow the click. An event can only be invoked from inside its declaring class, so the editor needs a small internal RaiseEmbeddableElementMouseDown that copies the handler and invokes it if it is set. RaiseMouseUpEvent and RaiseDoubleClickEvent notify only the owner. The double-click args map isButton to the Button or Text element type. ProcessClick reports a Text click to the owner. Each of these skips the owner call when owner is null. The element parameter on the Raise methods is accepted but not used for now. It is probably there so callers can pass the child that was hit, and it can be used later without changing the signature.

Tests should pin down these cases. UseGdiPlus must map each rendering mode correctly, including the fallback for Default and for a null owner. IsHotTracking must stay false when the owner disables tracking, even with the mouse over the element. In RaiseMouseDownEvent, the owner must run before the editor's listeners, and an EatMessage set by either must be returned. Mouse up, click and double click must not throw when there is no owner. The double click must report Button when isButton is true and Text otherwise.